When a single image is in the list, pasting text that is not a width or height into those boxes crashes the resize tool. This includes text with letters or a number too large for an int. Such text should instead be treated like empty text, clearing both boxes, so a bad paste no longer brings the tool down.

Both the width and height change handlers only check whether the text is empty and then call Convert.ToInt32. Key filtering probably blocks letters from being typed, but a paste gets through. Convert.ToInt32 then throws a FormatException for letters or an OverflowException for values past int's range, and nothing catches either. I'll replace the empty check with Int32.TryParse as the branch condition. Empty text still fails the parse, so the existing else path runs for it as before, and now also runs for anything unparsable. That gives "clear both boxes like empty text" without writing a new branch. I prefer this to a try/catch around the conversion: there is no exception path, and the else branch is reused.

In the height handler the parsed value still goes into the oddly named newWidth local, which I'll leave as is. TryParse still accepts a leading sign and surrounding whitespace, as Convert did, so negatives behave as before. Tests should cover pasting letters and pasting an over-range number into each box, expecting both boxes cleared and no crash. They should also check that empty text and a valid number keep their current aspect-ratio behaviour.